When an agreement test is priced, the production price and profit come out wrong. The cost lookup can pick up an exam production cost that only takes effect in the future. The profit is also computed from the list price rather than from the production cost. The production price should use the cost that is in effect today, and the profit should be that percentage of the cost.

Today the lookup in ExamProductionCosts matches a row when its from date is at or after now, or when its to is null or still ahead. That makes it accept a cost that starts tomorrow, and it accepts any open-ended row. With a cost starting tomorrow and another that started yesterday, FirstOrDefaultAsync can return either one. The fix is that a row counts only if it has already started (from is at or before now) and has not yet ended (to is null or at or after now), with both conditions required. When nothing matches, cost still falls back to newTest.price.

The second bug is profit_price, which multiplies newTest.price by the percentage and ignores the cost found. It should multiply cost, and the comment's example should speak of a cost of 200. The percentage choice stays as it is: the exam's newest entry first, then the newest global one, then 0. If two rows are both valid today, the pick is still unordered. That probably needs a look, but it is outside this fix. A test should add a cost of 120 starting tomorrow, a cost of 100 from yesterday and a 10% exam percentage. It should then check that the production price is 100 and the profit is 10.